The PASE handshake code stops compiling once the packet header constructor calls its destination node parameter `destNodeId` instead of `destinationNodeId`. That rename probably comes with the CASE work. The PBKDF request, Pake1 and Pake3 messages still pass the old named argument. I want PASE to build and behave exactly as before: unsecured session 0, destination node 0, the same source node id and message counters. That keeps commissioning working alongside the new CASE path.

Today `PaseManager` builds three outgoing messages: the PBKDF parameter request, Pake1 and Pake3. For each one it creates a `PacketHeader` with `MessageFlags.S` and session id 0. It takes the next message counter from `_exchange` and passes named arguments for the destination node (0) and `_sourceNodeId`. Then it concatenates the header bytes, payload header bytes and payload. C# binds named arguments by parameter name. With the constructor's parameter now called `destNodeId`, `destinationNodeId: 0` no longer resolves, and the file fails to build.

The smallest fix is to rename the named argument at all three call sites to `destNodeId: 0`. I could drop the name and pass 0 by position. But the name documents that this zero is the destination node, which matters next to session id 0 and the comment about unsecured session 0. I also don't want to add an overload on `PacketHeader` just to keep the old name alive. The values stay the same, so the bytes PASE puts on the wire should not change.

Other places that construct a `PacketHeader` with the old argument name probably need the same rename, for example the message builder helpers used for read requests and acks. That still needs a look across the project. A test should pin down that the PASE headers still serialise with session id 0, destination node 0, the S flag and the configured source node id. It should also check that the counters keep advancing from the exchange. Beyond that, the project must simply compile.